Reading a value right after saving it can return stale data or report that the key doesn't exist, because pending writes haven't reached the save file yet. Every load should see the most recent saved value, so game state stays consistent within a session.

Each of the three load paths turns the variable name into a tag with UnityHelper.gc_rc4_encrypt, appends it to s_save_file, and asks ES2.Exists against s_save_settings before reading. That check and the read only see what is already on disk. Saves are probably queued and written later, so a load that runs in between misses the pending write. The key looks missing and the load falls back, or the load returns the previous value. The cleanest fix is to flush pending writes with force_save_queue, which is probably already in this class, in each load right after load_str is built, just before the try block.

The other option is to look up the pending value in the queue from each typed loader. That would copy lookup and conversion logic three times and could drift from what is actually written. A flush is simpler. It should cost little when the queue is empty, but I should check it does no file work in that case, since loads may be frequent. A test should save a value, load it at once, and get the new value back. It should also cover a key that so far exists only in the queue and check that it is reported as present.